The code that measures a paragraph's first-line height for spacing builds the old constraint/metrics object. The formatter's measuring routines now expect a different one; `MinMaxText`, for one, has moved to it. The spacing calculations must hand the formatter the object it accepts, so the project builds and line-height measurement goes through one path. The spacing results must not change in any branch: unset, auto, exact, or multiple line spacing, with or without contextual spacing.

In each branch of the spacing calculation that measures the first line, the code works the same way. It creates a fresh `PSC` and presets `FirstLineHeight` to 0.0, so that `.Value` is defined if the formatter leaves it untouched. It then calls `context.Formatter.H(current, metrics)` and adds the measured height to `spacing`. The multiple-spacing branches first scale that height by `currentLineSpacing.Top.Value`. The exact branches compare it against the previous paragraph's bottom spacing or `LastLineHeight`, using `Math.Abs` under contextual spacing and `Math.Max` otherwise. The formatter side is moving to `KRC`: `MinMaxText(LTC element, ...)` now takes `KRC constrained`. `H` probably feeds into the same path, so it most likely needs `KRC` as well. I still need to confirm that.

The fix is to construct a `KRC` at each of the measuring sites: unset, auto, exact-with-auto, exact-with-multiple, and the final multiple case. I considered adding a conversion from `PSC` to `KRC` near the formatter instead. That would keep two parallel types alive and add a copying step where `FirstLineHeight` could be lost. Using the type the formatter actually wants is simpler. I keep the 0.0 preset everywhere, because `KRC` must expose `FirstLineHeight` as a nullable with `.Value`. Without the preset, an element the formatter leaves unmeasured would throw. `MinMaxText`'s empty case writes a placeholder line height instead of a multiplier, and callers that multiply must keep treating that value the same way.

Other callers that still build `PSC` for the formatter probably need the same switch. I will search for them before finishing. Tests should pin the returned spacing for each branch: unset, auto, exact against exact, exact against auto, exact against multiple, and multiple, each with contextual on and off. They should also cover an empty paragraph, where the formatter may not set `FirstLineHeight` and the 0.0 preset must carry through.